Granting an anomaly power, or restoring one from the save, can fail to apply if the shield attack controller has not been set up yet. Its power state ends up missing or wrong. A granted or saved power should take effect on the very first call, whatever the order of initialization.

Today GivePlayer_AnomalyPower caches the equipment as owned and then calls SetPower before SetInitials. SetData_FromSave calls SetPower without calling SetInitials at all. SetPower probably depends on a list that SetInitials builds. On a first call that list does not exist yet, so the power is not recorded properly. I will call SetInitials at the start of SetData_FromSave. In GivePlayer_AnomalyPower I will move it ahead of SetPower. The Cache_Equipment call must stay first, because on a first call SetInitials reloads ownership from the save and would otherwise overwrite the true value being granted. I will update the comment to say why SetInitials now comes before SetPower.

SetInitials is now reached from more entry points, so I need to check that a repeated call is cheap and does not reset anything. Probably it returns early once it has run. BarFill_Full and the gravity branch keep their current place after SetPower. A test should use a fresh controller and call each entry point first. After GivePlayer_AnomalyPower the power should be set and the bar full. After SetData_FromSave the power should match the saved result.